The protobuf serializer still refers to `dravira.Game` members by names the enum no longer has, such as GAME_ROULETTE, GAME_DICEPOKER and GAME_FRUITSLOT. The game field therefore cannot be written or read against the current enum. This affects `TAchievementInfo` and the other message in this file that carries a game field. The serializer should use the enum's current members: ALL, POKDENG, SYRIBEX, HOLDEM, POKDENG_BOSS, BACCARAT and EMPTY. The wire numbers must stay exactly as they are (1 to 6, and -1) so existing data and peers keep decoding to the same games. The same naming should apply across the other generated serializers.

Today this file handles `dravira.Game` in four places. There are two writers, one for `TAchievementInfo` and one for another message near the top of the file, and each has a matching reader. The writers skip field 1 when the value equals the member treated as default, currently GAME_ROULETTE. Otherwise they write a varint header for field 1 and translate the enum through an explicit switch: six members map to 1 through 6, a seventh maps to -1, and anything else throws. The readers mirror this. Cases 1 to 6 and -1 map back to members, and any other number goes to `ThrowEnumException`.

The problem is naming. The switches use the GAME_* names, but the enum now exposes ALL, POKDENG, SYRIBEX, HOLDEM, POKDENG_BOSS, BACCARAT and EMPTY. The other serializer files are moving to those same names in place of their own older sets (GAMES_*, Eg_*, MB*). This file has to follow, or it simply does not match the type it serializes.

I map by wire position, not by meaning. Whatever wrote 1 now becomes ALL, 2 becomes POKDENG, 3 SYRIBEX, 4 HOLDEM, 5 POKDENG_BOSS, 6 BACCARAT, and -1 becomes EMPTY. This keeps every byte on the wire identical, which matters more than any guess about what the old names meant. One other serializer writes with `(int)` casts of the enum instead of a table. I am not switching to that here. It would tie the wire format to the enum's underlying values, and I have not confirmed those values equal 1 to 6 and -1. The explicit table also keeps the writer and reader visibly in step, which the comments here insist on.

The default skip needs care. Because the first member maps to 1, the skipped value becomes ALL, in both writers. The consequence stays the same: an ALL game is an absent field, so a reader only yields ALL if the instance it fills already holds ALL. The condition and the first case have to name the same member, or ALL would either be written redundantly or another game would silently vanish from the stream. EMPTY keeps its -1 encoding, which the existing comment notes costs ten varint bytes plus the header. Unknown numbers on read and unmapped members on write still throw rather than being skipped.

The change touches all four switches and both default checks in this file. The other serializer files covering Game and `Friend_Type` get the same kind of rename. Some comments in this file still refer to GAME_ROULETTE by name and probably want a look so they describe ALL. Any hand-written code that references the old member names will also need checking.

A test should round-trip every member through each message and assert it comes back unchanged. It should pin the bytes: ALL produces no field 1 at all, BACCARAT produces 0x08 followed by 0x06, and EMPTY produces the 0x08 header followed by the ten-byte encoding of -1. It should also check that reading ALL works only when the target instance starts as ALL. Finally, a stream with field 1 set to a number such as 7 should throw an enum exception on read.